The code that serializes the check-file request, and the other SSH and SFTP request messages beside it, calls packet-writer methods and imports namespaces whose names are unclear and say nothing about what they write. That makes the length-prefix arithmetic hard to check against what actually goes on the wire. The code should read plainly while producing exactly the same bytes.

Today CheckFileRequest builds its packet as follows. It writes a length prefix of 9 + name + 4 + args + 8 + 4. It then writes a type byte from w7baBvJRrQq, a 4-byte value from UmxaBbgAV9i, the name and the arguments as length-prefixed strings, the offset as 8 bytes and the length as 4, and returns the buffer. The writer calls have unclear names: aRlaS05ZEx2, wy6aSEVgbA0, iv8aSqmZFRd and PD6aSn9iyEh. Only the comments say which one writes 4 bytes and which one writes 8. I'm giving each method a name that states what it does: WriteInt32, WriteByte, WriteInt64 and GetBytes. I'm renaming w7baBvJRrQq to MessageType and giving the namespaces readable names. I'm choosing a pure rename over wrapper helpers or more comments, because it keeps the serialized output unchanged and makes the prefix sums readable on their own. UmxaBbgAV9i is probably the request id accessor, but I'm leaving it as is here; it still needs a look.

The same writer is used by ExecRequest and by the SFTP write, realpath, readdir, lstat, rename and init messages, so all of them have to change together or the build breaks. OpenDirMessage's PacketBuilder gets the matching names as well. A test should check that the output is byte-for-byte the same. For a name of 3 bytes and arguments of 10, the prefix is 38, and the offset should appear as 8 bytes followed by a 4-byte length after the strings.